The client device converter still picks its subtype from the free-text "DevMan" string. It matches "GALNOTO Panel" and "smartphone" exactly and case-sensitively, and it is registered for the old GalnotoClientDevice hierarchy. The client device models now carry a typed "Type" field with Panel and MobileApp values, under the YouviClientDevice types. The converter should choose between the panel and mobile subtypes from that field. That way device JSON from panels and mobile apps deserializes into the right concrete Youvi device, and the choice no longer depends on a manufacturer string.

Today the converter's CanConvert accepts anything assignable to GalnotoClientDevice, and CanWrite is false. ReadJson loads a JObject and calls Create, which reads jsonObject["DevMan"].ToString(). InitializeDevice compares that string to "GALNOTO Panel" and "smartphone" and returns a GalnotoClientPanelDevice or a GalnotoClientMobileDevice. Any other value falls through to null, so the whole device deserializes as null. A missing DevMan token throws. The discriminator is a display-ish manufacturer string, which is fragile: one casing or wording change silently turns a device into null.

I want to move the discriminator to the Type property on YouviClientDevice, read through ToObject<EYouviClientDeviceType>(). The nameof stays, so the property name follows the model. InitializeDevice then takes the enum and maps Panel to YouviClientPanelDevice and MobileApp to YouviClientMobileDevice. CanConvert switches to YouviClientDevice so the converter attaches to the new hierarchy. I keep the existing shape: objectType is still ignored and an unknown value still yields null rather than throwing, because callers probably rely on that. I also update the comments so they say Type.

There are edge cases. A missing Type token still throws, now from ToObject on the null token rather than ToString. Other enum members fall into the null branch. How string enum names and numeric values are parsed depends on the serializer settings and is worth checking. Anything still decorated for, or serializing, the Galnoto client device types needs a look so no registrations are left dangling. Tests should pin three things: Type Panel and Type MobileApp produce the right concrete types, an unrecognized Type gives null, and a missing Type throws.